The recording window builds its temporary "rec.wav" path by taking the first letter of the Windows system directory and adding ":\". When the app runs under Mono on Linux or macOS, that gives a bogus path. Recording should use a valid temporary location on every platform.

Right now sSource is built from the first character of System.Environment.SystemDirectory plus ":" plus "\rec.wav". That assumes a Windows drive letter. Under Mono the system directory is either empty or a Unix path. Substring(0, 1) throws on an empty string. On a Unix path it yields something like "/:\rec.wav", which is nonsense. The cause is hand-building a root from a string that is only meaningful on Windows.

I'd rather ask the framework for the root. Path.GetPathRoot(Path.GetTempPath()) returns "C:\" on Windows and "/" under Mono, and in both cases the result ends in a separator, so appending "rec.wav" is enough. This needs the System.IO namespace, which I'll confirm is imported.

Writing into the bare root may still fail for non-admin users, especially "/" on Unix. Putting the file directly in the temp folder would avoid that. For now I'm keeping the root to match the existing behaviour. The nearby InitialDirectory line still uses hard-coded backslashes and probably deserves a look too. A test should check that sSource is rooted and ends in "rec.wav" on each platform.